The command classes in the communication manager use message-status and function-code names that do not match the names used elsewhere for the same protocol states and codes. Names like the "alternate sequence" function codes or a generic "acknowledged" status do not say what the device is signalling: write more data, plain acknowledgement, next packet, retransmit, invalid response. Reading the read-object flow against the protocol is harder than it should be. The read-object command should use the clearer protocol names for its statuses and function codes, with exactly the same behaviour on the wire.

The read-object command keeps `_currFunctionCode`, which starts at the first of two alternating read-object codes. `ToggleFunctionCode` flips it between that code and the second one. Request building switches on `_currentCmdMsgStatus`. The initial status builds the first request. No-ack, CP-ok, ack, nack and retransmit-timeout all clear `_currentRequestData` so the same message goes out again. "Next packet requested" builds a fresh packet request, and "retransmit" builds one with the retransmit flag set. `MessageReceived` sizes `_totalResponseData` from the first reply. It stores each packet only if it fits the remaining space and then sets the status to invalid data, next packet or complete.

None of this logic is wrong. The names are the problem. `ReadObjectAltSeq0` and `ReadObjectAltSeq2` say nothing about the odd/even alternation they really encode. `MsgAck` is the status that, in the write commands, means "send the next chunk". `MsgCPok` is the plain acknowledgement. `MsgInit`, `MsgNextPacketRequested`, `MsgRetransmit`, `MsgComplete` and `MsgInvalidData` map onto protocol states that have their own names. The sibling commands (write-file, read-index, write-firmware) are moving to the protocol names in the same pass. If read-object keeps the old ones, it won't compile once the enum members are renamed, which the enum definition probably does in this same pass.

So this is a straight rename. The read-object codes become `READ_OBJECT_ODD` and `READ_OBJECT_EVEN`. The statuses become `CMD_INITIAL_REQ`, `ACK_OK`, `WRITE_MORE_DATA`, `GET_NEXT_PACKET`, `RETRANSMIT`, `INVALID_RESPONSE` and `TRANSACTION_COMPLETED`. I could add aliases and leave the old names in place, but then two vocabularies would coexist for the same states, which is the confusion I'm trying to remove. `MsgNoAck`, `MsgNack`, `MsgRetransmitTimeout` and `MsgCPerror` keep their current names, so those cases stay as they are. One mapping needs care. `MsgCPok` becomes `ACK_OK` and `MsgAck` becomes `WRITE_MORE_DATA`. That is easy to swap by mistake, because the new `ACK_OK` reads like the old `MsgAck`. In read-object both land in the same resend group, so a swap would not show here. It would matter in write-file, where `WRITE_MORE_DATA` advances to the next chunk.

The edge cases are about values, not names. `MessageReceived` compares `resMessage[3]` with `(byte)_currFunctionCode`, so the renamed function codes must keep their byte values. Otherwise every reply falls through to the invalid-response branch. The same goes for the start-up path. The first reply is recognised by comparing the status with the initial-request member, so that member must remain the value a fresh command starts with. I'll update the comment about the status becoming invalid data so it names the new member. Other comments still mention `MsgNextPacketRequested` and are worth a follow-up look.

Beyond this file, the enum definitions and every other command switching on these statuses or codes have to move together. That includes the three siblings and probably the base command class and whatever drives retries from the status. I'll search the project for any remaining references to the old member names, including ones in comments.

Tests should pin down that nothing observable moved. A new read-object command should send the odd code first, and toggling should alternate odd, even, odd. Byte values for the read-object codes should be unchanged. A sequence of well-formed replies should end in `TRANSACTION_COMPLETED`, with `GET_NEXT_PACKET` in between while bytes remain. An oversized packet or a mismatched function code should yield `INVALID_RESPONSE` without copying data.